The event form's copy and move path for single instances of a recurring series still uses the old names for recurrence item kinds and folder kinds. The shared model has renamed these, so the form must follow to build and keep its current behaviour.

When an event is an Occurrence or an Exception of a series, this form copies it as a standalone non-recurring event. A move also removes it from the source folder and closes the form. If no target folder is given, it opens formSelectFolder seeded with LastSelectedEventFolder and filtered by FolderType.Schedule. The recurrence enum now names the exception kind Overridden and the series kind Recurring. Folder filtering across the UI now goes through FolderType.Event, so the old members no longer fit.

I update both references here to match the other call sites, such as the task form, the ICS exporter, CalDav and Gdata. I am not keeping obsolete aliases, because mixed naming would linger. FolderType.Schedule may not mean exactly the same as Event. I still need to check that the picker offers the same event folders as before. A test should move an occurrence and an overridden instance with no target folder and confirm three things: the picker lists event folders, a non-recurring copy lands there, and a move deletes the source.